The Blacklight port lock-status handler still uses the old DSP messaging API. It registers through RegisterMessageHandler, takes an RxMessage, reads flags with GetBool and gets the rank through Connection. The DSP connection layer has moved to a single registration call and a new message type. The other push handlers are being moved to it as well. Until this handler matches, it will not build against the updated connections class. Lock reports must keep reaching the signal-lock update handler with the correct port number, lock flag and DSP redundancy rank.

Today the constructor registers OnLockStatusReceived for ReportOcpPortsAoIPLockStatus through RegisterMessageHandler. The callback takes an RxMessage and loops over the ports. For each port it reads one boolean with GetBool. When HardwareRangeSignalLockUpdateHandler is set, it logs the flag and forwards it along with rxMessage.Connection.DspRedundancyRank. The connections class now exposes NavigateIcon as the registration entry point. Handlers elsewhere in the same move take an ActivatorManager, read booleans with ExitDevice and reach the source connection through ResolveMenuItem. That is the case in the HC port setup, PSU status and signal detector handlers. The old calls are what break here.

The fix is a like-for-like switch of API. I register with NavigateIcon under the same message code. I change the callback parameter to ActivatorManager, read each flag with ExitDevice, and take the rank from ResolveMenuItem.DspRedundancyRank in both the trace and the ProcessStatusReportedByHardware call. I could wrap the new message in an adapter that keeps the RxMessage shape. That would add a layer that none of the sibling handlers use, so I'm not doing it. The names are unclear, but they match what the other handlers use, so I follow them and don't invent my own.

The main thing to keep is ordering. A flag is read for every port even when no handler is attached, so later ports stay aligned in the message. The read must therefore stay outside the null check. The loop bound and the log text stay as they are. A test should feed a message with a known sequence of booleans and a known rank. It should then check that each port number gets its matching flag and rank. It should also check that a message received with no handler attached is still consumed without error. Other users of the old registration method probably need the same treatment, and that still needs a look.